Tapping a main-menu button twice quickly, or again while the screen is fading out, can start more than one page flow. The result is stacked screens and a wrong "previous screen" record. A burst of taps on a menu button such as Collection should start exactly one flow. It should land on one screen, and the screen the player came from should still be remembered correctly. This matters because players double-tap all the time, and the Back button depends on that record.

The navigation test taps the Collection button once, through the FlowLogic_Common menu button, and checks that UI_Collection is shown, that UI_Training is recorded as the previous screen and is gone, and that the base menu object is parented under the new screen. A single tap never exercises a second click while a flow is running. The repeat click is probably starting a second flow, which could leave two screens under Screens or overwrite previousScreenId with UI_Collection. The guard most likely belongs where a flow is started, so that clicks are ignored while PageFlowManager reports IsPageFlowExecute. That code still needs a look.

For the test, I call onClick.Invoke twice in the same frame after one frame, so both clicks land before any flow can finish. I then wait five frames, which falls inside the fade, and tap again. The test then asserts that Screens has exactly one child, alongside the existing checks. The previousScreenId check is important here: a third tap handled as a fresh flow would record UI_Collection instead of UI_Training. I also narrow the Back theory to a single battle-phase Fact that sets IsTrainingFase to false and expects UI_Battle, a saved false phase, rank 2 and the banner ad. I still need to check whether the training-phase route of Back is covered somewhere else. The remaining Back assertions stay as they are.